Building a book's content from units that have lessons fails: a lesson points back at its unit and the unit lists the lesson, so serialising the book breaks. Books with lessons should serialise normally, with lesson titles in the output.

A `Lesson` keeps a `unit` property, which is a back-reference to its owning `Unit`. Its summary already says the parameterless constructor never sets it during deserialisation, so lessons loaded from JSON have an empty `UnitName`. Nothing stops it being written out, though. `BooksContent` on `ShowBooks` probably serialises `Units` with Json.NET. When a lesson is built with `new Lesson(unit)`, which probably registers it in the unit's lesson list, serialisation goes unit → lesson → unit, and Json.NET by default throws on a self-referencing loop.

I'll mark `unit` with `[JsonIgnore]` and extend the summary to say it isn't written either, because the unit lists the lesson. Setting `ReferenceLoopHandling.Ignore` wherever serialisation happens would also stop the error. But it would only skip the back-reference each time serialisation runs, and it would have to be repeated at every call site. Preserving references would add `$id` noise to the stored JSON. The property is never read back anyway, so leaving it out is the honest fix. The test should build a `ShowBooks` holding a unit with a titled lesson and assert that `BooksContent` contains the lesson title. That checks serialisation succeeds and the lesson is still written.